When a device-attached event arrives with an empty hardware info list, the charging-info-only path reads the first entry anyway and fails instead of quietly ignoring the event. Such empty attach events should be skipped with no action, as other event shapes already are.

In OnlyBroadcastChargingInfo, the only guard is that e.AttachType equals DeviceEventType.Attached. After that it goes on to read the first entry of e.HwInfoList, and nothing checks the count first. The comment in the single-device handler says this outright: that path refuses anything except exactly one device, while the charging-only path takes the first entry with no count check. An attached event whose list is empty therefore probably throws an out-of-range error rather than doing nothing. I'm keeping the charging path's rule that it accepts a list of any non-empty size and acts on its first entry. I'm not adopting the stricter rule of exactly one device, because that would change how multi-device attach events are handled.

The fix is to add e.HwInfoList.Count > 0 to the existing Attached condition. An empty attach then falls through with no action, the same as detach events do. I also need to update the comment in the other handler so it says the charging path reads the first entry of any non-empty list. Tests should pin down three things: an empty attached list broadcasts nothing and does not throw; a single-entry list keeps its current behavior; a list with several entries still uses the first one.